When saving edited junk contacts fails partway, the edit form still closes as if everything had been saved, or it treats those rows as unchanged afterwards. The failed edits are effectively lost. A failed save should leave the form open and count those rows as still unsaved, so that retrying saves them again.

Right now HasEditedChanges and ApplyChanges decide whether a row is edited only by comparing its current grid values with the stored unchanged state, through IsEdited(n, GetValues(n)). ApplyChanges writes edited rows into their JunkContact with Dirty = true, then makes the current state the new unchanged state. If the save of that contact then fails, the contact probably stays Dirty, but the grid now sees no difference. A second OK or closing prompt finds nothing edited, and the failed contact is never handed back for saving. The fix is to also treat row.jc.Dirty as edited in both places. I don't want to try to restore the old unchanged snapshot, because the contact's own Dirty flag already records what failed.

The form side needs matching work. ApplyAndSaveDirty should report whether any junk is still dirty. OnOK, and the Yes or default branch of the closing prompt, should then keep the form open when it is. A test should make one save fail and check three things: the form stays open, HasEditedChanges is true, and a second ApplyChanges(true) returns that contact.